The Change Secret Code form only works for customers whose secret code sits in the panel security store. For a conventional-panel customer, the old-code box comes up empty, and saving a new code does not reach the conventional record. The form should show and update the code from whichever store holds that customer's code, so conventional customers can change their secret code too.

Right now ChangeSecretCode_Load fills the read-only old-code box from Panel.Security.getSecreteCode for CustomerDetail.intCustId. The save path always calls Panel.Security.updateSecreteCode. A conventional customer's code lives in the conventional store instead, reached through PKPackage.Panel.Security.GetSecreteCode and written by PKPackage.Panel.Manager.updateSecretCode. So for that customer the lookup probably returns null, the box shows nothing, and the update targets the wrong record.

Adding a panel-type switch to the form would duplicate knowledge that lives elsewhere. I'd rather use the existing store as the test. On load, I fall back to the conventional getter when the panel getter returns null. On save, I route to updateSecreteCode when the panel getter finds a code, and otherwise to Manager.updateSecretCode. Manager.updateSecretCode takes its arguments in the other order, code first and then customer id, so I have to get that right. Both writers appear to use 0 for success, so the existing resultant == 0 message and the close-in-both-cases behaviour stay as they are.

One edge case: a customer with no code in either store. Load shows an empty box and save writes to the conventional store. That is probably right, but the conventional writer's handling of a missing record still needs a look. A test should cover a conventional customer: the old code shows in the box, the new code is readable afterwards through the conventional getter, and the panel store is left untouched.